When the service stops or the connection to the web admin is torn down, the websocket is not closed cleanly. Both the receive and send loops are cancelled at the same moment, and the close frame is sent only after they end, so the web admin's close answer is never read. The web admin sees an abrupt drop instead of a normal close handshake. On shutdown the service should send a normal close, give the web admin a short time to answer, and then finish. A slow or unresponsive peer must not be able to hang the shutdown.

Right now one linked token drives the initial subscribe, the replay of unacked messages, ReceiveLoop and SendLoop. As soon as either loop finishes, linkToken is cancelled and both loops are awaited with the cancellation and websocket exceptions swallowed. Only after that does the method call CloseOutputAsync, and only if the socket is still Open or CloseReceived. By then the receive loop is cancelled, and a cancelled ReceiveAsync usually aborts the ClientWebSocket. So the close frame often never goes out, and nobody reads the peer's reply.

I'll give the two loops separate tokens. The send side keeps a token linked to the outer token, so a stop still halts sending at once. The receive loop gets its own unlinked source that I cancel myself. After WhenAny returns, I cancel the send token. Then, while receive is still running, I send CloseOutputAsync with a 2-second timeout and wait up to 2 seconds for receive to end on its own, which should happen when the web admin's close frame arrives. Only then do I cancel receiveToken and await both tasks. I'm not linking receive to the outer token, because that would bring back the same race. A plain Task.Delay bound keeps shutdown limited without depending on the peer.

Edge cases: the receive loop may already be the task that ended, for example because the server closed first. Then the socket is probably in CloseReceived, and sending our close output is still correct. CloseOutputAsync can throw WebSocketException or OperationCanceledException if the socket is broken or the timeout fires, so it has to sit inside the same try. One filtered catch covers both exception types. A test should check two things: on cancellation, a close frame with NormalClosure reaches the peer, and shutdown still finishes within a few seconds when the peer never answers the close.